The text-finding helper in the parser utilities gives wrong results in two cases. When the start and end markers are the same (for example a quote on each side) or overlap, it finds the end marker at the start marker's own position, so it returns nothing useful. With cutting turned on, it removes less text than it returns and leaves leftover characters behind. It can even throw when the enclosed text is short. Found text and cut text should always match exactly.

Right now `FindText` finds `x_sTextBefore` and then searches for `x_sTextAfter` starting at `iIndexTextBefore`, the very index where the start marker begins. If both markers are the same string, or the end marker is a prefix of the start marker, the end is matched inside the start marker itself. The returned substring then has a zero or negative span. I'll start the second search at `iIndexTextBefore + x_sTextBefore.Length` so the end marker can only be found after the start marker ends. With an empty start marker the offset is zero, so nothing changes in that case.

The cut has a separate bug. The `Remove` count subtracts `x_sTextAfter.Length` once more than the `Substring` length does. So the content loses `x_sTextAfter.Length` fewer characters than were returned, and when neither marker is included and the enclosed text is shorter than the end marker the count goes negative and `Remove` throws. Rather than keep two formulas that can drift apart, I'll make the `Remove` count the same expression used for `Substring`, so the cut always takes exactly the span that was returned. The trailing `Trim()` stays. Callers that adjusted for the old partial cut probably need a look.

Tests should cover identical delimiters (a quoted word), all four combinations of the include flags with cutting on, and a check that the cut content equals the original with the returned string taken out, before trimming.